In the chain-drawing code, the vector between the chain's endpoints is named `span2`. The name is unclear and doesn't say what the value is. The variable should get a descriptive name so readers can follow the link layout. Rendering must not change. The same kind of naming cleanup is being done across the other effect kits.

The chain routine takes `to - from`, stores it as `span2`, and uses it twice. Once is to get the link angle through `Mathf.Atan2`. The other is to place each link at `from + span2 * ((i + 0.5f) / count)`. The "2" suffix doesn't make it clear whether this is a second span, a squared length, or simply a `Vector2`. That ambiguity matters here because the code right next to it does angle and fraction math. I'm renaming it to `offset`, which says what it is: the displacement from the start point to the end point.

This is a pure rename inside one method. Behaviour has to stay identical: the same link count, the same positions, and the same alternating 0°/90° rotation. Both uses have to be updated together, or the code won't compile. I'll probably check that `offset` doesn't shadow a field or an outer local. No test is needed beyond confirming that chains still look the same. The other kits are getting the same treatment with names like `rise`, `bodyR`, and `damage`.